The app's tests check whether a storage key exists through `IStorageService.Has`. We want to narrow the storage contract to get, set and delete, so that check has to go. The tests must still prove the same stored values, using only the remaining operations.

This test sends an `UpdateTrackingInterval` notification with interval "10". It then polls with `run.WaitFor` until storage holds both `TrackingLastUpdated` and `TrackingInterval`, and only then reads the last position the TMS received. Today the poll calls `storage.Has` for each key. Once `Has` leaves the storage contract, probably removed from the interface, this wait no longer compiles. The same applies to the push-debugging test and the storage round-trip test.

I replace each check with `storage.Get(key) != null`. The non-generic `Get` returns null for a missing key; the round-trip test already asserts `Assert.Null` after `Delete`. I avoid the typed `Get<T>` because it hides absence: `Get<int>(TrackingInterval)` returns 0 when the key is unset, and `Get<DateTime>` would likewise give its default. A stored empty string still counts as present, which matches the old existence check. The test must still block until the notification handler has written both keys, and it must time out if either one is missing.